Inspector data files can fill a component's object-array fields only with named objects or fresh placeholders, and an array's length is the only thing an element contributes besides its name. When a field holds an array of game components, each element should be able to carry its own inspector data inline, such as its own serializable values and nested object fields, so that a single JSON file for the owning type can describe its sub-components fully. Without this, elements come out with defaults only, which makes many setups impossible to express.

Today each component in m_Components is filled once, guarded by m_Filled. If a file named after the type exists under Resources.Root/Inspector, ApplyInspectorData loads it, runs JsonUtility.FromJsonOverwrite, and then goes through the properties. A single object field given as a string is resolved through Named. An array or list field of Object elements takes a count, or an array whose length is the count. Each element becomes Named if it is a string and Fresh otherwise, so a JSON object in the array is treated like any non-string and only adds to the length.

The limit is that inspector data is tied to a type's file. A component made as an array element can only get the shared file for its type, never data of its own. So I want a JSON object element, when the element type is a game-assembly Component, to be that element's own data. The element can't be filled at the point where the array is built, though. The fill loop is what handles these components: it checks m_Filled and the game assembly and then calls FillObject, so filling the element inline would skip that order or run it twice. I'll record the data in a new dictionary, m_Data, keyed by the component that was made, and apply it when the loop reaches that component. This assumes that Make adds the new component to m_Components so the loop picks it up. I believe it does, but I still need to check. The loop will apply the type's file first and the component's own data second, so per-element values override the shared defaults. Then FillObject fills whatever is still null.

To keep this tidy, ApplyInspectorData becomes ApplyData(Component, JObject), with reading the file moved into the loop. One element resolver, Item, then covers both single fields and array elements. It makes and records a component for a JObject, resolves a string with Named, and uses Fresh for everything else. Using Item for single Object fields also extends things. A single game-component field can now take an inline object. A non-string value on an Object field now goes to Fresh instead of being left alone, though FromJsonOverwrite has probably already put something there.

There are edge cases. A JObject whose element type is a Unity or non-game type falls through to Fresh, as before. Nested data is recursive, since an element's own data can contain arrays of further objects, each recorded in turn. Integer counts still give all-Fresh elements because the token is null. The single-field path passes f.Name as the name, while array elements still use f.Name + i.

A test should check several things. An array element given as a JSON object gets its own scalar values. A later property in the type file is overridden by the inline data. A string element still resolves by name. A bare count still gives fresh placeholders of that length. Nested inline data reaches a second level.